Sorting mixed columns goes wrong. When a value matches the reference value `text` (probably an empty cell), the sort still tries to read it as a number or date. That attempt fails and switches numeric or date ordering off for the rest of the sort. Separately, the phrase-splitting helpers return a last piece with stray whitespace, and one of them returns unused empty slots at the end. Both should give clean results.

In both sort routines, each value `text2` is tried as a number while `flag2 == flag`, and in the first also as a date while `flag3 == flag`. As the comment says, once a parse fails the flag turns off for the rest of the sort. A value equal to `text` cannot parse, so it wrongly downgrades the whole column to text ordering. I will add `text2 != text` to those guards, including the numeric check in the second routine. That skips such values without touching the flags, which is simpler than catching the failure and restoring the flag. The sort still has to place these values sensibly; the comparison code that follows still needs a look for that.

For the splitting helpers, the final piece is cut with `Substring(num3, num2 + 1)` and keeps its padding, so I will `Trim()` it in the two helpers that build it that way. The other helper fills a preallocated array and leaves unused slots at the end, so I will `Array.Resize` it to `num4 + 1` after the last assignment. Tests should check that a column of numbers with one blank still sorts numerically, that the last split piece has no surrounding spaces, and that the resized array's length equals the number of pieces.